Several battle rules pick the wrong thing or throw. Freeze immunity works backwards: a small immunity blocks most rolls instead of only the rolls below it. The front-row skill reads overlapping slots, not the rows 0-2, 3-5 and 6-8. The two min-defence heal codes pick from each other's side. The two-lowest-HP pick can keep the wrong heroes. The max-defence pick finds nobody when every hero has zero defence. Honour throws when one hero kills all nine. Each of these should follow its stated rule, and tests should pin all of them down.

The immunity check in addEffect resists an effect in EFFECT_MIEN_CHONG when specPoint[14] / 100f is positive and smaller than mode.nextRand(). That is inverted. A hero with 5 immunity resists every roll above 5, so a little immunity acts like almost full immunity. The rule I want is that the roll resists only when it is below the immunity value. So I flip the comparison to nextRand() < specPoint[14] / 100f and keep the positive guard, so zero immunity never resists. The comment already describes the false return and the skipped EffectCount, and I leave that part alone.

In findOpponent, the OPP_FRONT_COLUMN loop indexes defTeam[i + j]. That reads slots 0-2, then 1-3, then 2-4, so slots 5 to 8 are never seen. When only the middle row is alive, it returns slot 3 alone. Indexing by i * 3 + j gives the three rows, and the existing "first row with a living target wins" behaviour stays the same. OPP_HEAL_MIN_DEF reads defTeam and OPP_HEAL_MIN_DEF_OPP reads atkTeam. That is the reverse of the naming used by the other heal codes, where the _OPP suffix means the other side. So I swap the two bodies. The MY_SIDE and OPP_SIDE tables in BattleConfig list these codes on the matching wrong sides, and they have to swap too, or callers that read those tables will disagree with findOpponent.

For the two-lowest-HP pick, the step that reorders the two chosen heroes moves aOpp[0] to the end when it has the higher HP. The intent is to keep the lower of the two at the end, so that a new candidate replaces the higher one first. With the comparison reversed, a low-HP hero can probably be pushed out ahead of a higher one. I reverse it to < and add a comment. findMaxDefOpponent starts maxDef at 0 and compares with >, so a zero-defence hero can never win. A team of all zero defence then returns -1, and the caller probably indexes with it and fails. Starting at -1 lets a zero-defence hero be chosen while still skipping dead or untargetable slots.

HORNOR is indexed by each hero's kill count, but it has only nine entries. A hero who kills all nine enemies indexes past the end. I could clamp the count in BonusHornor instead, but adding a tenth entry of 0 keeps the table as the single place where the rule lives. It also matches the zero already given for eight kills. I update the doc comment to say the range is 0 to 9.

The tests should pin each of these. First, a guarded hero with specPoint[14] = 500 still gets frozen on a roll of 10. Second, front column against an enemy holding only slots 3-5 returns all three. Third, OPP_HEAL_MIN_DEF_OPP picks the low-defence enemy and OPP_HEAL_MIN_DEF picks the low-defence ally. Fourth, OPP_HEAL_2_MIN_HP returns the two lowest allies in either order. Fifth, OPP_ATK_MAX_DEF picks the lone zero-defence hero. Since findOpponent is non-public, the tests call it through reflection with the own team and the enemy team. Finally, kill counts of 2 and 9 should give an honour total of 20 without throwing.